The fake-phone reader tests carry their own copy of two pieces of test plumbing. One walks up from the build output to find the repository root by looking for Security.slnx. The other is a private tool locator that hands back a fixed adb path. The test project already has shared helpers for both jobs. This test should use those instead, so there is one place to maintain them and the tests stay consistent.

Right now the FakePhoneReaderTests constructor climbs from AppContext.BaseDirectory until it finds Security.slnx. That gives it the root where stubs/adb/adb lives. It then writes a small shell wrapper that sets FAKE_PHONE_DIR and runs the Python stub. Finally it builds an AdbClient over a private nested Locator class, which implements IToolLocator, returns the wrapper from FindAdb and null from FindFastboot. The shared test infrastructure in Security.Tests.Infrastructure probably already has a Phone.Root that does the same root walk, and a CountingLocator that takes an adb path. The duplicates here are just drift waiting to happen.

My plan is to build the stub path from Phone.Root and to construct the AdbClient with new CountingLocator(adb). The nested Locator class goes away. With it goes the using for PelbeRix.Core.Abstractions, since IToolLocator was the only reason for it, and a using for Security.Tests.Infrastructure comes in. I still need to confirm that CountingLocator's FindFastboot behaves well enough for these reads; the private one returned null. The counting it adds should be harmless here. The wrapper script keeps the per-test phone folder, so the environment isolation doesn't change. The existing scan test should still pass unchanged, which shows the shared helpers resolve the same stub.